The test helper that builds sample SDT/SDS files always puts the fixed Points count of waves in each section. Upcoming print and report tests need files with a different number of waves, for example to check how pages break or how many pages come out. The helper should let a test choose the wave count while keeping today's files unchanged by default.

Right now SdtFiles.Build loops `for p < Points` when it fills each section, and Write calls Build(delay) and always gets 4 sections of Points waves each. A test has no way to ask for a file with more or fewer waves. Page layout in the print preview and in the exported report images probably depends on how many waves and rows there are, so the new print tests need to be able to vary it. The simplest way is an optional `points` parameter on both Build and Write that defaults to Points. Every existing caller then produces the same file as before. Inside Build the loop bound uses the parameter instead of the constant.

Write has no `sects` argument, so it passes the 4 explicitly before points. The 4 matches Build's default, and I keep it that way and don't expose sects through Write. The class summary should say the wave count can now be given. Other code that reasons about the files, like OnsetOf or any per-point offsets, doesn't change because the onset rule is per section. A test should show that a file written with a custom points value reloads with that many waves per section, while the default call still gives Points.